The electric-source channel code is full of casts that add nothing. Unit constants get cast to Unit before reading Name or calling Convert. The frequency unit gets cast to FactorialUnit before reading Reference. FilterVar gets cast to TVar. The pressure channels and the shared channel base have the same kind of noise. The casts make the code harder to read and raise redundant-cast warnings. They also hide what type each member really has. Please clean them out. Voltage text, frequency conversion and dynamic decimals must behave exactly as they do now.

In this file, the voltage display text reads the unit name through a cast. It calls ((Unit)ElectricUnit.mV).Name for magnitudes up to 1 V and ((Unit)ElectricUnit.V).Name otherwise. Setting the frequency config computes the initial target through ((Unit)ElectricUnit.Hz).Convert. The Hz conversion and the dynamic-decimals lookup both cast the unit to FactorialUnit before comparing Reference with ElectricUnit.Hz. GetDynamicDecimals gets this.FilterVar cast to TVar. Each cast only restates a type. The declarations of ElectricUnit's members, the frequency unit parameters and FilterVar probably already carry those types, or are being tightened so they do. I still need to confirm each declaration, because dropping a cast only compiles if the static type already fits.

I drop the casts rather than add local variables or helper properties. A typed local per call site would keep the noise in another form, and a helper would be a new name for something the type system already says. The same goes for the other channels. SetProcessValues casts processValues[0] to double, which an element of a double array already is. The pressure code passes FilterVar as TPressureVar and TaredVar as TPressureVar to TPressureVar.SetPType and SetTypeAndValue. Those as-casts should go as well, so the cleanup is consistent across modules.

There are edge cases to check. With an as-cast, a var of the wrong runtime type turned into null inside SetPType. Without it, the compiler demands the right static type, so I must confirm that FilterVar and TaredVar are declared as TPressureVar where those calls are made. The Reference != ElectricUnit.Hz test is also sensitive. If Unit or FactorialUnit overloads == or !=, removing a cast could change which operator binds. So I check that both operands keep the same static types as before. Name and Convert must also resolve to the same members. The code calls static Unit.Convert with a full namespace, and it also calls an instance Convert with the same name on ElectricUnit.Hz. I want the instance call to bind to the same overload as before.

Behaviour must stay the same, so the tests should pin down the outputs the comments give. Formatting 0.5 should produce "500 mV", and a value above 1 should use volts with 3 decimals. A zero target in a unit not referenced to Hz should return 0 without going through Convert. In _InnerRangeDics, 120 Hz should land in the 50 to 500 band and give 6 digits with 3 decimals.